Saving an equalizer preset under a name that already exists does not refresh the preset list. The save dialog reports this case as false, and the code treats false the same as a cancel. The dropdown then keeps showing stale band values for that preset, and the "Custom" entry may linger. Overwriting a preset should refresh the list just as adding one does.

Right now the code calls OnEQSaveSettings on the EQ profile selector and only acts when the result is true. In that case it calls _srPresets.AddUserItem() and then UpdateEqProfilesDropdown(). The comment treats null and false alike as a cancel. But the dialog returns false when the user overwrites an existing preset of the same name, so the edited gains are never read back. I'll split the cases. Null stays a cancel. True still adds a user item. False calls _srPresets.UpdateEQ with the selector's CurrentEQProfileID(), so the replaced preset is read again from the registry. I'm assuming the current profile ID still points at the overwritten preset after the dialog closes; that needs a look.

Both non-null branches then rebuild the dropdown. The rebuilt list has no Custom entry, so before calling UpdateEqProfilesDropdown I remove Custom from the selector and from _EQProfileMap. Otherwise the selector and the map drift from _presetList. A test should cover three cases: overwriting refreshes the stored gains, adding still appends the preset, and Custom is gone from both the selector and the map afterwards.